The model classes (the VV model, PAPR and TX-signature parts) cannot be fully edited from outside. IQ format, T2-MI timestamping, output IP protocol, L1 extension data type, TR algorithm and bias balancing are read-only. Callers also have no simple way to ask whether the output is a T2-MI transport stream. On load, an explicit false for the T2-MI FEF encoding flag is ignored. I want these settings writable, an easy T2-MI-output check, and the file's value honoured. The model should also build against the XML types in their new home in T2Config.

Today TPlpVvModel and its PAPR part expose IqFormat, T2miTimestamping, OutpIpProtocol, L1ExtDataType, TrAlgorithm and BiasBalancing as getters only. Their backing fields change only through defaults, assignment or the XML loaders. An editor or converter that wants to change one of them has to rebuild a whole object or go through XML. The PLP parameters class has the same limit, and I am opening up its properties as well, so the model behaves the same way throughout.

There is also a real loading bug. When reading the external IQ output element, the code copies t2mi_encode_fef into m_T2miEncodeFef only when the flag itself is true. A file that explicitly says false never overwrites the field, so the loaded state can differ from what the file says. The nearby optional fields are guarded on their Specified companion, and t2mi_encode_fef has one too. Guarding on t2mi_encode_fefSpecified gives the intended rule: if the element is present, take its value, whatever it is. If it is absent, keep the default.

For editability I am adding plain setters, not validating wrappers or change events. The other settable members in these classes are plain auto-properties or simple field writes, and nothing in these classes checks ranges on assignment. Adding checks only here would be inconsistent. For the T2-MI question I am adding a read-only boolean that compares m_IqFormat with tIqFormat.T2MiTs. That way callers do not repeat the enum comparison, and the rule lives in one place if other formats ever count as T2-MI.

The XML classes appear to be moving into the T2Config namespace. The new enums file declares the model and XML enums there, and the new channel-model path class uses the XML path type unqualified. So the using directive for T2Serializer and the explicit T2Serializer.Papr and T2Serializer.TxSig qualifications have to go. Otherwise the file stops compiling once that namespace is gone. The FromXmlParams and ToXmlParams methods keep their behaviour. A null papr still leaves the defaults, and a TxSig with both groups off still serialises to null. Every other file that names T2Serializer still needs a look, and so does any code that relied on these properties being read-only.

Tests should pin down the encode-FEF fix in three cases. First, t2mi_encode_fef false with Specified true must load as false even when the default is true. Second, Specified false must leave the default untouched. Third, true must still load as true. Each new setter should round-trip through its getter. Where a setting is written to XML, for example the PAPR TR algorithm and bias balancing, a set-then-save-then-load cycle should keep the value. The T2-MI check should be true only when IqFormat is T2MiTs and false for the other formats. A build check that nothing still references T2Serializer would catch missed references.